The `Scenes` class carries a property that builds a list of every scene name the game loads, but nothing relies on it any more. It adds an extra import and a hand-maintained enumeration that can quietly drift from the real scene set as scenes are added or renamed. Remove that unused aggregate so the class holds only the names and helpers that are actually used.

`AllSceneNames` builds a fresh `List<string>` on every access. It starts with the menu and intro scenes and adds the `Lobbies`. Then, for each of three worlds, it adds the ten `LevelName(w, i)` entries plus `BossTitles[w]` and `BossLevels[w]`. It finishes with `Pong`, `SecretEndScene` and `CrashGameScene`. Its doc comment claims it covers every scene the code loads, but that holds only while someone keeps the list in step by hand. That is a maintenance hazard for a property with no callers, and I should confirm it has none with a project-wide search before deleting it. The property is the only thing that uses `System.Collections.Generic`, so that import goes too.

I'm deleting the property rather than rewriting it, for example with reflection or a cached array, because nothing needs it. The individual constants, the `BossTitles`, `BossLevels` and `worldLetters` arrays, and `LevelName` all stay as they are. The main check is that the project still compiles with no references to `AllSceneNames`, including in any editor or test code.